The API endpoints validateCleanupScript and validateCalculatedResponse do not stop when a required parameter is missing or empty. Today they go on with a blank script or question instead of returning the clear parameter error. Each should end with the matching error: error.expectedQuestionParam or error.expectedDefinitionOrScript.

In the model code, each validation method checks its inputs with string.IsNullOrEmpty and calls SetException with error.expectedQuestionParam or error.expectedDefinitionOrScript. It then keeps going. An empty question still reaches QuestionFactory.GetQuestionByShortcutOrKey, which a comment there even admits. An empty script still goes to the compiler factory and compiler.Compile. For the calculated response case, the script path also uses q.Id. What the caller finally sees probably depends on whatever later step fails, so it is not reliably the parameter error. The fix is to return false right after each SetException. That matches the other failure paths, which return early, and it avoids guarding each later step one by one. The stale comment goes too.

Tests should pin this down at the API level. An empty script on validateCleanupScript should give error.expectedDefinitionOrScript. On validateCalculatedResponse, an empty question should give error.expectedQuestionParam, and a valid question with no script or definition should give error.expectedDefinitionOrScript.